On the LANLAREL selection panel, audio and picture-size settings do not load correctly. If a unit's output level has not been read yet, opening the panel fails instead of leaving the level control alone. Output mute and output resolution are looked up under menu identifiers that no longer match how the settings are stored, so they are not found. When a unit's resolution is in auto mode, the slider-to-dot conversions use the auto entry rather than the model's default resolution. The panel should load whatever the units report and treat values that have not been read yet as "no change".

`LoadOutputLevelToAudioControls` builds a key from the selection's product-ID part, a comma, and the Audio/OutputLevel path for index 1. It then asks `ProductModelUnits.TryGetMatchValue` for a value and casts it straight to `(int)`. A match can still return null while the level has not been read from the unit. Unboxing null throws, so the panel fails at exactly the moment it should do nothing. The comment already promises that the panel keeps its current value when nothing matches. I will add a null check to the same condition, so "matched but null" follows the "no match" path, and I will extend the comment to say so.

The mute loader builds its path with `AudioMenu.Mute`. The output resolution path for a `LANLARELSeriesMultiObject` uses `OutputTimingMenu.Resolution`. Related code uses `OutputTimingMenu.OutputResolution`: the new `LANLARELSeriesVideoWallMenuQueryService` uses it for output 1, and the output timing control's store-event filter uses it too. The audio keys line up with `OutputMute` in the same way. The old names probably no longer match the store's keys, and may not exist on the enums at all, so I will switch both sites to the current names. I still need to check how the store writes the mute entry, to be sure `OutputMute` with index 1 is the key it actually uses.

The four resolution conversion helpers read the first selected unit's `FDXResolution`. They fall back to `first.Model.DefaultTypeInAuto()` only when the type is `ResolutionType.Unknown`. The name of that fallback says what it is for: a unit in auto mode reports `Auto`, and that entry probably carries no real horizontal or vertical dot count. Using its `GetHorizontal`/`GetVertical` values gives meaningless conversions, and the two helpers that divide by the dot count could divide by zero. So the check in all four should be against `Auto`. I considered pulling the repeated type-selection line into one helper, since the same expression appears four times. I will keep this edit to the condition alone, so the behaviour change is easy to see.

The same alignment runs through other files. The output timing control has to filter on `OutputResolution` and on the background-colour member as the enum actually spells it. Its video sync mode lookup should query by the output `Number`, because the store keeps that setting per output even though the unit applies it per board. The audio control should build its paths under `ProductModelMenu.Audio` rather than `AudioControl`, and call `TryGetMatchValue` with `out`. In this file, the `BRIVIRIO.LANLARELSeries.Utility` using is probably no longer needed and can go. That needs confirming with a build.

For edge cases, the null guard only changes what happens when a match is found. A missing key still leaves the control as it is. The integer truncation in the conversions stays the same. With a scale of 100 and 1920 horizontal dots, a slider value of 50 still gives 960. If a unit ever reports `Unknown`, it now goes through `GetHorizontal`/`GetVertical` like any concrete type. Whether that can happen still needs a look, but it is not the case these helpers were written to handle.

Tests should pin down four things. First, a matched but null output level leaves the level control unchanged and does not throw. Second, output mute loads from the `OutputMute` key for index 1. Third, when the reported resolution is `Auto`, both directions of the conversion use the model's default type. A concrete reported type should still be used as-is. Fourth, for a multi object, the resolution path equals `OutputTimingMenu.OutputResolution.ToPath(id, 1)`.